In the breach-path interpolation, the variables holding the path's first and last elevations are named `start2` and `end2`. The trailing "2" says nothing about what they hold and makes the interpolation, and its explanatory comment, harder to read. They should carry clear, descriptive names. Behaviour must stay exactly the same.

The interpolation reads the grid value at the first point of `breachPath` and at the last point into `start2` and `end2`. If the end is not lower than the start, it lowers the end to 0.01 below the start. It then spreads the drop evenly: `increment` is the difference divided by `breachPath.Count - 1`, and `prevValue` starts at the start value and steps down along the remaining points. The "2" suffix is unclear and suggests a second copy of something. The comment's worked example (10 to 7 over 4 points) also uses those names. I'll rename them to `startValue` and `endValue`, which fits `prevValue` beside them, and update the comment so it matches.

This is a pure rename. The logic stays as it is, including the single-point case where the division by zero is harmless because the loop never runs. I have to check that neither new name already exists in the enclosing scope, or C# will reject the shadowing. No new tests are needed. Existing breach results should come out identical, and a build plus the current tests is enough to confirm that.